The model's enums now use new uppercase member names for series types, quantities and device types. This view-model base class still refers to the old members, so it no longer builds. Its comments also still use the old quantity names. All of its logic needs to follow the renamed enums without any change in behaviour: series limits, training-zone headers and ranges, resistance and duration handling, and secondary-quantity ranges per machine type. Until that happens the application cannot compile, and any mismatch in meaning would quietly break headers, limits and totals.

The class branches on enum members in many places. The series-count switch sets `_numSeriesMax` to 9 for three series types and to 30 for the fourth. It has no default, so any other value leaves it at 0. The header builders check for the training-zone quantity and for resistance. The totals and secondary-quantity code treat duration in a special way. `FillAngleQuantity` looks up the angle quantity. The machine-type dispatch picks between strength and cardio. Every one of these refers to a member that no longer exists, because the model enums have been renamed to uppercase names that describe the unit.

The hard part is the meaning, not the spelling. This file used names like `Rest_MAX_Repeat`, `Time_MAX_Repeat`, `Time_Clock_Time` and `Repeat_MAX_Speed` for series types. Other view models used Strength, Cardio, Mill and Motion. I map them in order to `SERIES_STRENGTH`, `SERIES_CARDIO`, `SERIES_MILL` and `SERIES_MOTION`, so the 30 stays on motion. For quantities the mapping is: TrainingZone becomes `HR_BPM`, TrainingZoneAngle becomes `HR_MAX_PERC`, Angle becomes `ANGLE_PERC`, Resistance becomes `F_KG`, Duration becomes `TIME_S` and Repeater becomes `REPS`. `TypeDevice` goes to `STRENGTH` and `CARDIO`. A wrong pair would still compile in several of these places, so I check each one against what the surrounding code does. The `HR_BPM` branch must keep using `Strings.Label_TrainingZone` and subtracting 5 from Max. The `TIME_S` branch must still format the total with `TimeConverter.SecsToTime` and add the pauses.

I keep the changes to plain renames rather than adding aliases or wrapper constants that keep the old names alive. Another file needs `using` aliases to resolve an ambiguity between enum types, but nothing here suggests a name clash. An old-name shim would only leave two vocabularies in the code. The resource strings, such as `Label_TrainingZone` and `Quantity_1RM`, keep their names. Only the enum references change. I also update the XML comments that name TrainingZone, so searches and documentation match the code.

Some edge cases need care. The switch without a default means a mis-mapped series type would silently give 0 series rather than failing. In `QuantityNameRelative`, the second line must name the max-percentage quantity (`HR_MAX_PERC`), not heart rate itself. Otherwise the header would repeat the wrong unit. The rounding comment on narrowing training zones, where `Convert.ToInt32` rounds ties to even, is unaffected because only the condition's operand changes.

Several of these names are still used elsewhere in the project. Other view models and probably the data-access repositories that take a `QuantityID` all reference them. Those still need a look, so that the whole solution builds and uses the same mapping. Any database or persisted values tied to the enums' numeric values also need a look, to confirm that the renaming kept the underlying values.

Tests should pin down the behaviour, not the names. Strength, cardio and mill series should each give 9, and motion should give 30. The relative header for `HR_BPM` should be the training-zone label, a newline, and the `HR_MAX_PERC` name in parentheses. `F_KG` should give "% " followed by the 1RM label. For `TIME_S`, three series of 60 with a pause of 30 should total 240. A strength duration should range from 5 to 5400 in steps of 5. A cardio duration should range from 30 to 5995. Strength repetitions should span 1 to 199. Finally, the primary range for `HR_BPM` should have its Max reduced by 5.